The "must equal 100" check on the percentage column (column AI, the one read via col_NgNhanUyNhiem_Slpthh) flags valid entries. A percentage that is computed as a sum of parts, such as 33.33 + 33.33 + 33.34, can come out as a double slightly off 100. The cell then turns pink and the level is raised. Sums like this should be accepted, while genuinely wrong or empty values are still flagged.

Right now the check converts the cell value with Convert.ToDouble and compares it to 100 with an exact `!=`. A null cell converts to 0, so an empty cell fails the check, and that behaviour is intended. The trouble is floating-point representation. When the value is a sum of decimal parts, the binary result can land a tiny fraction away from 100. The exact comparison then calls SetNodeBackGroundPink and sets level to 2 for input that is really correct.

I'll round the value to 6 decimals with Math.Round before comparing. That removes double leftovers but still rejects any real discrepancy people would type, like 99.99 or 100.01. I could compare the absolute difference against an epsilon instead, but rounding is a one-line change that matches the existing comment style. The message and level stay the same. Tests should cover: 33.33+33.33+33.34 passes, exactly 100 passes, 99.99 fails, and a null cell still fails.